Two board bugs need fixing. When two matching tiles touch and are walled in by other tiles, hint and click never connect them, even though the direct line is the only path. Also, the win flag can be left at 1 while tiles remain on the board. Both should behave correctly, with tests covering them.

In ManagerControl's path search, a step from a tile stops as soon as the neighbouring cell's map value is not -1. The start tile's own cell is occupied, but the search marks it in SHIT. So a search that comes back through that cell, as the direct line between two touching tiles does, is cut off before it reaches the mark test. A pair walled in on every side by single tiles is therefore never found. I will let an occupied cell through when it is marked, so the mark test handles it. I will not special-case adjacency, because the general search should already cover that path. In checkwin, isWin is set to 1 on each empty cell, so a later empty cell probably overwrites an earlier 0, because break only leaves the inner loop. I will set isWin to 1 once before the loops and only lower it to 0.

For tests, the board-setup test should assert that isWin is 0 while tiles remain. The hint test should build a board where 5,5 and 5,6 are a touching pair surrounded by distinct tiles, and check that hint highlights exactly those two cells.